Several everyday actions in the main window break when the program runs under Mono on Linux. Cutting, copying or clearing a file entry that has a name does not find its row, because the lookup path is always built with a backslash. Moving the first folder up crashes. Clearing several highlighted entries, or deleting a folder that lists several files, can fail or leave some entries behind. The "add root" and "add sub-folder" buttons do nothing, although the menu items work. All of these should behave the same on every platform.

Today, wherever Form1 rebuilds a file's full path from a list row, it joins SubItems(1) and SubItems(0) with a literal backslash. This happens in the cut loop, the copy loop, clearitem and the folder-delete loop. It then passes that string to bsfile.Find("url", ...). When the stored url uses the platform separator, which on Linux is a forward slash, Find matches nothing. The code goes on to act on whatever row bsfile.Current happens to be. I want the same join with IO.Path.DirectorySeparatorChar, so the lookup string has the same shape as on Windows. I prefer this to Path.Combine because Combine treats a rooted second part or a trailing separator differently, and this lookup must match the stored text exactly. I still need to check how the code that adds files builds url, to confirm it also uses the platform separator.

The move-up code removes the selected node and reinserts it at oldpos - 1. When the selected node is already first, the index is 0, so Insert gets -1 and throws. This happens in both branches: root level through TreeView1.Nodes, and child level through tempnode.Nodes. Clamping with Math.Max(oldpos - 1, 0) puts the node back where it was instead of crashing. I could refuse the move outright. But the clamp keeps the existing flow and the dataset bookkeeping that follows it. I still need to look at that bookkeeping, because it probably adjusts an order or position value. A first node that is "moved" to index 0 should not corrupt it.

In clearitem, the loop walks ListView1.Items with For Each and calls listitem.Remove() on matches. The folder-delete loop uses the same kind of For Each and probably removes items too. Changing a collection while enumerating it either throws or skips the element after each removal, depending on the runtime. Iterating over New ArrayList(ListView1.Items) takes a snapshot first. The loop body then stays as it is, and removing from the live list no longer disturbs the walk. A backwards index loop would also work, but it would mean rewriting every body that uses the loop variable.

The two buttons need no new code. creatrootnode and creatsubnode already hold the logic behind the menu items. Adding Button1.Click and Button3.Click to the existing Handles clauses of the AddRootNode and AddSubNode handlers gives the buttons the same behaviour as the menu, with nothing duplicated.

Some edge cases matter. Rows whose SubItems(2) is empty keep using SubItems(1) alone, so only named entries change. A single highlighted item, or no highlighted items, must behave as before in clearitem. Moving a first child up must leave its siblings in the same order. On Windows the separator is still a backslash, so the stored data and lookups there are unaffected.

The test runner invokes every public method whose name starts with J on a fresh copy of node1.mdb. For each case I would seed rows with AddFolder and direct SQL, open the form with Start, and check the result through Sql. Clearing two adjacent BurlyWood entries should delete both file rows and both list items. Selecting the first root folder and moving it up should raise no exception and leave the tree order unchanged. Clicking Button1 and Button3 should each insert a node row. Cutting or clearing a named file should act on that file's row and not on some other row.